After I click Edit on a customer complaint and then Cancel, the next complaint I enter overwrites the one I was editing instead of being saved as new. Cancel should return the complaint form to adding a fresh complaint, so no record is silently replaced.

In the complaint form, `_IsEdit` and `_ComplianId` are set only by a row's Edit button, and the save path checks `_IsEdit` to decide whether to assign `customerComplain.Id = _ComplianId` and update. The existing comment says the form returns to add mode after an update. `btnCancel_Click` only calls `ClearForm`, which clears the fields but leaves both the edit flag and the id alone. So after Edit then Cancel, the next Add goes down the update path and rewrites the complaint that was being edited. I'll reset `_IsEdit` to false and `_ComplianId` to 0 in the Cancel handler and adjust the comment. I could move the reset into `ClearForm`, but it probably serves more callers than Cancel, so I'll keep the change local. The product and category windows have the same fault on Reset and need the same fix.

The test opens the form with one complaint, "No signal" for Ravi Patil. It clicks Edit on that row, then Cancel, picks Sunita through the customer search dialog, and adds "App login fails". It then asserts that both complaints exist, each with the right customer, so the original complaint must still be there.